A freshly created bill, which has no build time yet, crashes or misbehaves. The year-month accessor throws on a short or empty build time. Reading the validity date quietly overwrites the bill's build time with a placeholder. Assigning null to the nullable date throws. Newly created bills should be safe to read and to clear: derived values come back empty, reads leave the bill's state alone, and null clears the stored validity date.

Today the `buildTime` field starts out null. The year-month getter does `BuildTime.Substring(0, 6)`, so it fails on null or on any string shorter than six characters. The validity-date getter covers the empty case by assigning `BuildTime = "00010101"`. That is a side effect of a read: the bill's build time and everything derived from it, probably AccDate too, become "00010101". The nullable date setter calls `value.Value` without a check, so null throws.

I will initialise `buildTime` to `string.Empty`. The year-month getter will return the whole string when it is six characters or fewer. The validity getter will put the fallback "00010101" into a local so the property is never written. The setter will store an empty string for null, which lets the getter recompute build date plus seven days. The sibling bill classes need the same guards: BuildDate is capped at eight characters, and a nullable Date returns null when both ValidityDate and BuildTime are empty. Tests should check that on an empty bill BuildTime stays empty and the derived fields are empty, that ValidityDate is still "00010108", and that setting Date to null brings back the computed date.